The section class no longer matches the members it relies on in the subsection, section band, render style, outline and collection types. Those were renamed to clearer names, so the section code calls methods, fields and properties that have been renamed and the project does not build. The band also exposes the section's Repeat and PrintAtPageBottom settings under split-named properties whose names do not match what they carry. I want the section code to use the current names, with report output and legacy file loading staying exactly as they are today.

Section today calls members by their old names. Its constructor adds the first subsection through the collection's `_items`. The legacy reader overrides `LoadLegacyProperties` and writes straight into the first subsection's `_height`, `_splitBehavior` and `_autoHeight`. `ClearFormat` calls `ClearFormat` on the outline label, the bookmark and each subsection. The sizing loop calls `ss.CalcSize()`. The rendering path calls `ss.RenderSubSection`, `OutlineNode.RenderCalcOutlineLabel`, `rb.Source.TreeTableCreateCellsBorders`, and fills a `RenderSectionStyle` through `Border`, `Background` and `styleObserver.SetStyle`. Assignment copies subsections with `AssignFrom`. The subsection now has `ResetFields`, `CreateRenderSubSection(SectionBand)` and `ApplyRenderStyle`. Its style code uses `Borders`, `Brush`, `SetRelevantStyle` and `styleObserver.Style`. Outlines are built through `NestedElement.Create`, and bookmarks are cleared with `MarkStale`. So every one of these call sites in Section is now out of date.

The worst case is the band mapping. Section sets `res.SplitVertically = Repeat` and `res.SplitHorizontally = PrintAtPageBottom`, and there is a comment warning that the names do not match their meaning. The report's layout code checks `s.PrintAtPageBottom` in `GetSectionHeight` and `PlaceSection`, so the band's properties now carry the real names. I will set `SplitMode`, `Repeat` and `PrintAtPageBottom` directly and drop the warning comment, because the mismatch it describes is gone. The mapping has to stay the same: Repeat goes to Repeat, and PrintAtPageBottom goes to PrintAtPageBottom. Getting it wrong would swap which bands repeat and which are pinned to the page bottom, and nothing would fail to compile.

I could add forwarding shims under the old names instead of editing every call site. That would leave two vocabularies for the same members, and the misleading split names would survive. Since the other types have already moved, the cleaner course is to update each call site so Section speaks the same language as SubSection and the layout code. The legacy override name has to match whatever the base class declares now. I am assuming that base is `ReadLegacyXml`, and I need to check that every other override was renamed with it, or the build will still break.

Section's own entry points keep their names. The report calls `section.CalcSize(true, true)` and `section.RenderSection()`, and Section's `ClearFormat` stays as it is. Only the calls it makes to its children change: `ss.LayoutFields()` when sizing and `ss.ResetFields()` when clearing. I should confirm that `LayoutFields` is the method that leaves `RenderHeight` valid. The subsection comment says `CreateRenderSubSection` requires `LayoutFields` to have run first, and the sizing loop relies on that order.

For the legacy path I write the first subsection's backing fields directly, now `heightValue`, `splitMode` and `autoHeightMode`. I write the fields rather than the public setters, probably to avoid change notifications while loading. I will keep that approach. I still need to check that these fields are reachable from Section and that the default of treating a missing KeepTogether as true, mapping to KeepTogether, is unchanged.

Tests should show that nothing changes in behaviour. Loading a legacy section should give the first subsection the same height, split behaviour and auto-height as the section, plus a unique name. A section with Repeat set and PrintAtPageBottom cleared, and the reverse, should produce a band with those same values, and `GetSectionHeight` should take the full height only for bottom-pinned bands. Copying one section onto another should copy its subsections. Rendering should still attach the outline entry, the bookmark and the shared border and background style to the band and to each subsection row.